The PvP tutorial from the rift cannot be finished. After the second ship's shot, its turn cannot end: End Turn is hidden and the tutorial pauses the turn timer until both bots are down. But the bots' master-data shields and hull survive the shots the tutorial scripts, so the player is stuck. The tutorial should be winnable by doing exactly what its hand points at. On the won battle, its Continue should mark the PvP tutorial as completed with both of the player's ships still alive. The play test should follow the tutorial to that end, not stop short of it.

Right now the play test stops on purpose at the PVP_TUTORIAL_GAMEPLAY7 text, with the tutorial panel hidden. Its own comment says why: the second ship's turn can't end unless both bots are down, and master-data damage doesn't get them there. To keep the battle moving, the test also has a fallback. When nothing is pointed at, it makes the player's active ship fire at the first enemy in inLR_Enemies. That is play the tutorial never asks for, so the test isn't checking what a real player would do.

The script is fixed. The first ship's long-range shot should take one bot's shield and its short-range shot the hull. The second ship's long-range shot should take the other bot, whose shield the tutorial strips. So the simplest way to match it is to size the bots to it. While the PVPCOMPLETED tutorial flag is unset, where FBOnlineGameplayHandler builds each bot's FBShipInfo, I set maxShieldPoints to _longRangeVolleyShieldDamage and maxHealthPoints to _longRangeVolleyHullDamage. That is before health and shield are filled to max. I considered tuning master data or scaling the player's damage instead. That would change real battles, or depend on numbers staying in step with the script. Tying the bot to its own volley values holds whatever the ships' stats are. I should check what GetTutorialData returns when the key was never saved, since the result is cast straight to bool.

There is a second snag. The tutorial tells the player's first and second ship apart by FBShipStateMachine.index. In FBGameplayHandler that index is currently the position in _battleTurnOrderList, which mixes both sides. So "first ship" can mean the wrong ship, depending on initiative. I'll make index the ship's place within its own side, using ownShips or otherShips. The turn-order label keeps using i + 1, so what's displayed doesn't change. Anything else that reads index as a turn position probably needs a look before this goes in.

For the test, the fallback shot goes. The loop only taps a ship the hand sits over, waits while the current ship is moving, and handles the system view as before. It runs until TUTORIAL_PVP_COMPLETED is saved, with the same 400 budget. The test name and comment should say it now wins the battle through the tutorial's pointers, ending on its Continue.

Once it finishes, the test should pin the outcome. _opponentCount must be 0, and exactly two PLAYER ships must still have GetHealthPoints() above zero. That proves the bots fell to the scripted shots alone and the bots' return fire didn't cost the player a ship. If either bot survives, the loop times out on the saved flag, which points straight at the sizing or the index.